The service posts its data to web endpoints whose base addresses are hardcoded, so pointing it at a test or alternate server means rebuilding it. Make these addresses configurable. The tasks should also start through the common task interface, and this file should stop depending on the BitFactory logging library.

Right now this task builds its POST target by gluing a fixed web store base address onto NorsatiaPaket and "/Classes/Data/veri.php". It then blocks on PostAsync(...).Result. That base address cannot be changed without a rebuild, which makes testing against a local listener impossible. The other tasks have the same problem with their RestClient URLs. I'll read the base from ConfigurationManager.AppSettings["ZenlenixWebUrl"] and keep the package segment and path suffix as they are. That means the configured value has to end with a slash. If the key is missing, the concatenation just yields a relative string and the post fails. I need to check how this method handles that failure.

The task also needs an explicit ITask.Start that forwards to StartAsync, so the task manager can start it through the interface. The other tasks get the same forwarding. The BitFactory.Logging using goes away because logging now goes through the service's own Log. The App.config files, both the service's and the test project's, need the new keys. A test should confirm that the body is posted to the configured local endpoint under the package path.